In the present box screen, the paging logic hardcodes how many presents fit on one page (10) and the maximum number of pages (9). The same numbers are also written into the per-row position calculation elsewhere. Changing the page size or page cap would mean hunting down every literal and risking a mismatch. Page count, icon state and row placement should all follow one shared definition.

PresentPageGUI currently works out _endPageNo in setEndPageNo as the total divided by 10, rounded up. It then clamps the result to 9, because holding 10×9 items should still show as 9 pages. The initial page-icon setup also compares manager._allNumPresent against 10 and 10 * 2 to decide whether the right switch and the third page icon light up. Separately, PresentRecord computes viewIndex as index minus (pageNo − 1) * 10. The bare 10 in all of these places means the same thing, but nothing ties them together. If someone edits one copy, records would land on the wrong rows or the wrong page count would show.

I'm using PresentSceneManager.MAX_NUM_RECORD and MAX_NUM_PAGE. The manager owns the present data, so it is the natural home. Putting private constants in each GUI class would bring the duplication straight back. Behaviour stays identical as long as the values are 10 and 9. Any other places that still use a literal 10 for records per page, such as fetch limits in the manager, probably need a look too. A test should check that a total of exactly one page's worth gives one page, one more gives two, and that very large totals clamp to MAX_NUM_PAGE.